QR tracking and tag recognition do not respect their own enable settings when scene objects are collected. Objects with a QRInfo or Tag component are added to the QR and tag lists even when those features are off. Object detection has the same problem. In the other direction, when the scene's objects are replaced, the list is only rebuilt if blob tracking or object detection is on. A project that uses only QR tracking or tags ends up with stale lists after a scene change. Each feature should collect objects only when it is enabled, and a reload should happen whenever any of these features is active.

Right now the scene-loading loop adds every active object that has a QRInfo to _qrTracking.SceneQRs and every active object with a Tag to _tags.SceneTags. It also adds anything with a DetectableObject to _objectDetection.SceneDetectableObjects, in both branches of the loop. None of these checks looks at EnableQRTracking, EnableTags or EnableObjectDetection. So disabled modules still get objects pushed into their lists, and probably into components that were never set up for use.

Update has the opposite gap. It treats a destroyed entry at index 0 of sceneInteractableObjects as a sign that the scene was swapped. It then clears the lists and calls LoadSceneObjects, but only when EnableBlobTracking or EnableObjectDetection is true. A setup with only QR tracking or tags enabled never reloads, so those lists keep references to destroyed objects. The comment there describes this narrower behaviour, so it needs rewording too.

I'll gate each add on its own flag at the point where the object is added. I could instead skip the whole loop when no feature is on. That wouldn't work, because sceneInteractableObjects is filled unconditionally and other logic relies on it. Then I'll widen both checks in Update, the one around clearing and the one around reloading, to include EnableQRTracking and EnableTags. That keeps them matched. If only one were widened, lists would either be cleared and never refilled, or refilled on top of old data and duplicated, since LoadSceneObjects appends. I should check that the list-clearing block inside the first check resets the QR and tag lists as well, not just the object-detection list. Otherwise a reload would duplicate their entries.

A test should cover a scene with QR-, Tag- and DetectableObject-bearing objects, each feature toggled on its own. It should check that a disabled feature's list stays empty, that an enabled one is populated, and that sceneInteractableObjects is populated either way. It should also destroy the first object and, with only QR tracking or only tags enabled, check that the lists are rebuilt after Update without duplicates.